In the DialogueInstance clip-selection logic, the local booleans `subClip` and `primaryClip` read like clip objects rather than decisions. Next to `usedClip`, and with `entry.subTypeClips`/`entry.clips` nearby, this makes the code harder to follow. Rename them so they clearly read as "should we use this kind of clip" flags, with behaviour unchanged.

The method rolls `chanceRoll` and derives two flags. `subClip` is true when sub type clips exist and the roll is under `entry.GetChance(subType)`. `primaryClip` is true when primary clips exist and the shifted roll, `chanceRoll - entry.subTypeClipPercent`, is under `entry.primaryClipPercent`. It is also true when there are no sub type clips and the primary percent is 0. If a sub clip is chosen and `GetClip` returns non-null, the primary flag is cleared. The names suggest clips, yet they are bools sitting beside `usedClip`, which really is a clip. I'll rename them to `useSubClip` and `usePrimaryClip`. That prefix states intent and matches the existing `usedSubType`/`usedClip` naming. Renaming `usedClip` instead would ripple further, so I'm leaving it.

This is a pure rename within method-local scope, so nothing outside needs to change. I must keep the `&&` short-circuit order, because the comment notes that `GetChance` records the sub type only when sub type clips exist. Existing selection tests should pass unchanged. One useful check is that the null-fallback path, where a sub clip is rolled but `GetClip` returns null, still plays a primary clip.